In the bird setup code, the sprite's bounds size is stored in a variable named `offset` and then assigned to the BoxCollider2D's size. The name suggests a collider offset, which it is not. Readers can misread the hitbox sizing. The variable should be named for what it holds so the intent is clear.

After loading the selected bird's animator, the code reads `sprite.bounds.size` from the SpriteRenderer into a Vector2 called `offset` and assigns it to `BoxCollider2D.size`. BoxCollider2D has a real `offset` property, so the name invites someone to think the collider is being shifted rather than resized. The behaviour is correct; only the name is wrong. I'm renaming it to `spriteSize`, which says what the value is.

There is no logic change here, so no edge cases move. The sprite lookup, the assignment target and the Vector3-to-Vector2 conversion all stay the same. The same naming problem shows up elsewhere: a `newOffset` in projectile setup, and vague names like `temp` and `staticEnemyCollider` in other handlers. I'm cleaning those up in the same pass for consistency. A test would only need to confirm that the bird's collider size still equals the loaded sprite's bounds.